The guild fight reward popup compares the player's score against each box's threshold through an explicit `(long)` cast on `CorpsBattleMgr.Instance.BaseInfo.score`. The cast adds noise and hides the real types in the comparison. Part of a broader cleanup of unneeded casts across the client. Box completion and claim behaviour must stay exactly as it is.

Two spots cast `CorpsBattleMgr.Instance.BaseInfo.score` to `long` before comparing it with `GetRecordGuildFightReward(index).Process`. The first is the claim check (`Wainshed`), which decides whether clicking a box sends a claim or just closes the popup. The second is the per-box `Isfinsh` loop that picks each box's `EN_STATUS`. The same kind of cast is being dropped across many files. That pass probably relies on the operand types already being integral, so the conversion happens implicitly and the cast does nothing. I still need to confirm the declared types of `score` and `Process`. If `score` is an unsigned 64-bit type and `Process` is a signed int, removing the cast could make the comparison ambiguous or change how it widens, so I should check that it compiles and that the result is the same.

I'm keeping the `(int)` cast on `score_state` passed to `ISAward`, and the `(long)` in the slider value expression. Those are outside this narrow edit. A test should pin the boundary: a score exactly equal to `Process` counts as finished, and one below it does not. It should also confirm that an already-awarded box still doesn't send a claim.